Code all over the client reaches the local player's info by indexing PlayerManager's player list with a bare 0. That includes the summon enchant tab's gold and stone price setup and its "can enchant" check. The meaning of that index is implicit and repeated in many places, so any change to where the local player sits in the list would silently break these screens. Every lookup of the local player should go through a single named notion of "my player's index."

In this enchant tab, SetEnchantGoldPrice, SetEnchantStonePrice and the enchant-availability check each fetch PlayerManager.instance.m_PlayerInfo[0]. They then compare gold and EnchantStone against NextEnchantGoldCost and NextEnchantStoneCost. The literal 0 assumes the local player is always first. That is true by convention only, and the same assumption is copied into inventory, ranking, PvP loading, rebirth, the in-game HUD and InGameManager. I want one constant on PlayerManager, MYPLAYER_INDEX, that every caller uses, so the convention lives in one place. Adding a helper property is an option too, but InGameManager already guards for a null or empty list before indexing. A plain index constant keeps each call site's behaviour identical and makes the edit mechanical.

The value has to stay 0 so behaviour does not change. Some callers use playerInfoList instead of m_PlayerInfo. Those should switch to the constant as well, though I should check that both names refer to the same list. I also need to sweep the remaining files for other bare [0] indexes on the player list. I must not touch unrelated [0] uses, such as gModeName[0] or excel lookups with (0). A test should confirm that the enchant check reads the local player's gold and stones exactly as before, and that the constant equals the slot where the local player is inserted.